Protocol command codes and option bytes are written as bare numbers across the forms. The secret-code flag appears as 25 in some places and 0x19 in others, and the load and calibration table updates use 20 and 21. These should be readable, shared definitions, with the bytes sent to the device exactly as today.

Right now SendNewLoadTable passes 20 as the command to DATAMANAGER.SendData. SendNewCalibration passes 21, and its first option byte is 25 when ModuleClass.IsSendSecretCode is set and 0 otherwise. Other forms compute the same option byte as 0x19, which is the same value. Because the bytes are bare literals, nothing tells a reader that these are one flag or what 20 and 21 mean. A later edit could easily change one copy and miss the others.

I'll refer to named members instead: TX_ALL_COMMANDS for the command codes and TX_ALL_OPTIONS (IS_SECRET_CODE, NOTHING) for the option byte. SendData takes bytes, so each use needs an explicit byte cast. I'll put the ternary inside the cast so both branches are enum values and the conversion happens once. Every form that builds this option byte should switch to the same IS_SECRET_CODE and NOTHING, so the flag is defined in one place.

The key requirement is that the members keep exactly 20, 21, 25 and 0. A test should capture the arguments passed to SendData for both table sends, with the flag set and cleared, and check they are unchanged.